The hover and leave handlers in this link-style control each build a temporary Font variable only to assign it to Font on the next line. The extra local adds noise. I want simpler handlers that behave exactly as they do today.

Today OnMouseHover creates an underlined Font from the current family and size, stores it in a local `f`, and assigns `f` to Font before calling Invalidate. OnMouseLeave does the same with FontStyle.Regular. Nothing else reads `f`, so the local has no purpose. I will assign the new Font directly in each handler. That is a purely cosmetic change. The constructor arguments, the style passed, the call order with the base method, and Invalidate all stay the same.

I am deliberately not changing behavior here, including the style handling described in the OnMouseLeave comment and how replaced fonts are handled. Those are separate questions. No other code needs to change. A test, if one exists, should confirm that Font is underlined after a hover and Regular after a leave, with family and size kept.